Clicking the select-all box in the protection-code filter grid does not work properly. It never tells listeners that the filter changed, so the log view does not refresh. It can also leave the stored filter list missing codes. A row that was already unchecked, or a protected row that cannot be toggled, can drop out of the list even though its box is still unchecked. After select-all, the stored list should match the boxes that are actually unchecked, and listeners should be told once.

Today the select-all branch sets _bClickAll, clears _sysConfig.ListPrtCode, and then walks the rows from index 1, setting colIsSelect to bIsChecked on each row that AllowCancelFilterPrtCode permits. It expects the nested per-row cell callbacks to put the code of each unchecked row back into the list. That only works when a cell value actually changes. A row already in the target state fires nothing. A protected row that is skipped also fires nothing, so its code is lost from the list after Clear. The branch guards OnPrtCodeChanged with bOnCheck, but nothing on this path sets bOnCheck. The nested calls are muted by _bClickAll, so no notice goes out at all.

My fix is to rebuild the list directly inside the loop. After a row's value is set, or skipped for a protected code, I read the row's check state with Convert.ToBoolean. If it is unchecked and the code is not already in ListPrtCode, I add it. The Contains guard keeps things correct if a nested callback has already added that code, so there are no duplicates. I prefer this to turning the nested callbacks back on, which would fire the event once per row.

I then set bOnCheck to true and raise OnPrtCodeChanged a single time. I move the raise after the step that adds 0 when select-all is unchecked, so listeners see the complete list. The comment that says protected codes stay out of the list no longer matches the new behaviour and needs rewording. A test should check three things. Deselect-all with one protected row still checked should give every unchecked code plus 0, with no duplicates. Select-all with a protected row unchecked should keep that row's code. The event should fire exactly once in both cases.